In the tabbed quote window, the quote row sits on the form itself rather than in the full-quote tab, and its visibility is switched by hand whenever the tab changes. Also, when the window opens on the full-quote tab, the depth never loads for the symbol, so the depth tab is blank when the user switches to it. The full-quote tab should hold just the quote row, filling it, and the depth should load whichever tab is shown first.

Today FrmNewTabbedDepth moves SuperMDP1 and Mdp1 into tDepth but leaves TickerRow41 on the form. The TabControl1_SelectedIndexChanged and Shown handlers then show the row only when SelectedIndex is 1, so the full-quote tab is really an empty page with a floating row over it, which the class summary calls the quote row with the depth beside it. I'd rather remove TickerRow41 from the form, add it to tQuote and dock it Fill, so the tab control shows and hides it. Both handlers can then go, and I'll update the summary to match.

The depth needs a change in QuoteWindow. A control on a tab page that is not selected reports Visible as False, so when SaveMode is 0 and SelectedIndex starts at 1, the SuperMDP1.Visible test fails and SuperMDP1 never gets GrpByOpt, DepthSymbol or Initlize. I'll also accept the case where SuperMDP1.Parent is a TabPage, instead of forcing the tab selection around initialization. Windows that hide SuperMDP1 without tabs keep their behaviour. Mdp1 is also on tDepth, and its branch comes first, so I still need to check that its condition doesn't hit the same Visible problem. A test should open the window in mode 3 and mode 0, check that the quote tab shows only the filled row, then switch tabs and check that the depth is filled for the selected symbol.